The skin and shirt textures in AvatarEdit are created with sizes typed in as bare numbers: 1024 by 512 for skin, 512 by 512 for shirt. Those sizes should come from one shared place that the avatar editor also uses, so they cannot drift apart between files.

Right now getTextureSkin calls getTexture with the cache name and a literal 1024 by 512, and getTextureShirt passes a literal 512 by 512. The summary just below notes that width and height only size the new texture, because LoadImage then swaps in the image's own size. So the numbers are mostly placeholders. If they differ from what the editor controller uses elsewhere, nothing fails loudly, and that is what makes duplicated literals easy to break without anyone noticing. I plan to reference width and height constants on AvatarEditController, since the editor is the natural owner of texture dimensions. The other choice would be private constants inside AvatarEdit, but that leaves the duplication in place.

The constants have to exist on AvatarEditController with the same values, skin 1024×512 and shirt 512×512, so behaviour stays exactly as it is. I still need to check whether the controller has its own literals that should switch to these constants. A test should check that a freshly created skin texture with no cached image is 1024×512, and a shirt texture is 512×512.